When an eidolon element boost is registered again while one is still running, the boost can end too early. A shorter new boost should never cut the old one short. The remaining time of the old boost should be kept whenever it is longer than the new duration.

In EidolonPropAdditionManager, when a natureType already has an entry in eidolonPropAdditionData, the entry's durationTime becomes Mathf.Max of two values: the current time minus lastParam.beginTime, and param.durationTime. The first value is the time already elapsed, not the time left. Per the comment, the timer then restarts at the current time. So 40s into a 100s boost, a new 30s boost gives only 40s from now, and 20s of the original boost is lost. The fix is to compare the time left with the new duration. Time left is lastParam.beginTime + lastParam.durationTime minus the current time, which is 60s in that example.

If the old boost has already run out, the time left is zero or negative, and the max falls back to the new duration. The percent replace-or-add branch is left as it is. A test should register 100s, advance 40s, register 30s, then check at 90s that the addition still applies. The old code would have dropped the boost at 80s. The test should reset the clock afterwards.